The fitting-insertion helpers in this extensions class are hard to read. The logic sits under several layers of try/catch blocks whose catch only rethrows the same exception. This deepens the nesting, adds unused exception variables that trigger compiler warnings, and hides the handlers that actually matter, namely the ones that swallow failures. I want these methods flattened so the real control flow is obvious, with no change to what they do. Exceptions that propagate today must still propagate, and failures that are silently ignored today must still be ignored. Other helper and configuration classes are getting the same cleanup.

There are two insertion methods here. The first works on a single `mainConnector`. It wraps everything in an outer `try` whose `catch (Exception ex)` only does `throw;`. Inside that is another `try` with a bare `catch { throw; }`. Inside that, `RotateInsertedFitting` and `ConnectConnectorToNearestFittingConnector` each have their own `try`/`catch { throw; }`. Only the call to `FittingUtils.MoveInsertedFittingByOriginDistanceToConnector` has a handler that does something: an empty catch that discards the failure. The second method loops over `elements` and their connectors, filtered by `connector.Direction == direction`. Its whole `foreach` sits inside a `try` with `catch (Exception exception) { throw; }`, and deeper down are per-connector blocks that swallow everything.

A bare `throw;` rethrows the original exception and keeps its stack trace. So a catch that contains nothing else is functionally a no-op. It has no filter, no logging and no cleanup. The cost is readability: about six levels of indentation that do nothing, two unused variables (`ex` and `exception`) that produce warnings, and a real risk that a reader misses which handler swallows and which propagates. That distinction matters most in the first method. There, a rotate or connect failure escapes to the caller, while a move failure does not.

My approach is to delete only the pure-rethrow wrappers and dedent what they held. In the first method, the statements from reading `connector.CoordinateSystem.BasisZ` through creating the instance with `NewFamilyInstance`, rotating and connecting move up to sit directly under the `connectorOrigin != null` check. The move call keeps its swallowing try/catch exactly as it is. In the second method, only the outer rethrowing wrapper around the loop goes away. The per-connector `try` and the three inner swallowing blocks around rotate, move and connect stay as they are. One could argue for tightening that swallowing, or for adding logging. Either would change behavior, though, and this task is meant to change none. Those catches need a separate look.

I have a few edge cases to keep intact. In the first method, the early `return` when `onlyHorizontalConnectors` is set and `Math.Abs(insertionDirectionVector.Z)` exceeds `0.0001` must still leave before any instance is created. In the second method, the matching `continue` has to stay inside the per-connector `try`, so it still skips just that connector. The assignments to `fittingInstance` and `connected2` must keep happening before rotation. A caller that sees a rotate exception from the first method would then still observe the same partially set out values. The `insertionDirectionVector` negation for `FormExitCodes.OpenEndNear` stays, even though nothing later in the method reads the variable. Changing that is out of scope. The redundant `connector != null` check after dereferencing `mainConnector.Owner` also stays as it is.

Nothing else in this file has to change, because no signatures change. The same flattening applies elsewhere. The element-set creation helper loses its rethrowing wrapper around `NewFamilyInstances2`. The join configuration `GetData`, the view crop `Crop` and the modal/modeless show path in the smart-details view model are each unwrapped the same way. In the view model, the outer catch that follows is a separate handler and needs checking before I assume it also just rethrows.

A test should pin down propagation, not structure. In the first method, an exception from `RotateInsertedFitting` or from the connect step still reaches the caller. A failure in the move step is still ignored, and connection is still attempted afterwards. In the second method, a failure on one connector still does not stop later connectors or elements from being processed. A vertical connector with `onlyHorizontalConnectors` set produces no fitting in either method. Because these need a live Revit document, they probably end up as integration checks rather than pure unit tests.